The COM interop interface declarations in JallaNix pass their type-library and function flags to TypeLibType and TypeLibFunc as short values. Some are bare numbers such as 4160 or 64, and some are casts of the flag enums. Readers cannot see which flags are meant, and the style differs from file to file. Each attribute should state its flags by enum name in one consistent form.

In vdFigure, the interface attribute passes `(short)(FDual | FDispatchable)` to TypeLibTypeAttribute. The hidden objectptr getter passes `(short)FHidden` to TypeLibFunc. Other interfaces use raw literals like 4160, 4176, 64, 0x40 and 65, which hide the meaning completely. Both attributes have constructor overloads that take the flag enums directly. The short casts therefore add nothing, and they make the declarations harder to audit against the IDL. I drop the casts and pass the enum expressions. The alternative is to keep the short form everywhere for uniformity, but that keeps the magic numbers.

The values must stay the same. 4160 is FDual | FDispatchable, 4176 adds FHidden (used for vdObject), 64 is FHidden, and 65 is FRestricted | FHidden (used for the GetEnumerator members). Each literal across the interfaces needs the same decoding. A useful check is that the compiled metadata still carries identical flag values, so the enum form and the old short form should reflect to the same TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value.